Several components no longer build against the current access-tracking and image-effect APIs. The sprite animation component, like its siblings, reports playback through access-event types and an image-effect member that no longer exist. The same goes for an import of a namespace that is no longer needed. Every component should report progress with the single shared access description the base component now expects. Starting playback should count as in progress, and finishing or reaching either end as completed. Turning transparency off should still work, and masked images should stay untouched. Until this is done the project does not compile.

Today the sprite animation component calls TriggerAccessEvent with Step.type.ANIMATION_PLAYED and Step.type.ANIMATION_FINISHED. Its sibling components each use their own ad-hoc types: AccessBehaviourGroupState, ActionMode, TriggerAccessType, SuperTrigger.AccessType, AccessType.CUSTOM1/2 and AccessComponentDictionary. That is one method fed many unrelated types. I want every call to pass an integer from ComponentAcessDescription, using UNVISITED, INCOMPLETE or COMPLETED, so that access tracking means the same thing across components. For this file the mapping is plain. PlayAnimation, inside its isPlaying guard, reports INCOMPLETE. StopAnimation and both end-of-animation branches (index equal to spriteNumber, and index equal to -1) report COMPLETED. A guarded repeat play still raises nothing.

The transparency setter leaves a MASK image alone and otherwise switches between ALPHA and the "no effect" member, which is now spelled NO, not NONE. I use that member instead of mapping "off" onto something like DEFAULT, because the getter only checks for ALPHA and any other non-mask value would read as off anyway. I also drop the using for VELLEVAN.SuperTrigger. The SuperTriggerProperty attribute is still applied here, so it probably resolves from the global or another imported namespace. The build will confirm that. The same cleanup runs through the text, VR object, object strip, gauge, leaflet and questionnaire components, along with their effect and scroll-type renames.

One edge case needs a look. At either end of the animation the component reports COMPLETED and then, if playing, calls StopAnimation, which reports COMPLETED again. A test should play an animation to its end in each direction and record which access values arrive, and in what order. It should also check that a second PlayAnimation while playing adds no INCOMPLETE report. Finally, it should check that toggling transparency on a masked image leaves MASK in place.